The PLDebug watchpoint code still builds its register masks from the TIS server's own `RegisterMask` enum. The TIS server API now uses the register mask defined under `PLInterface.PLDebug`, together with its job cut, marks, broadcast configuration and capability types. This code should use that shared mask, so it compiles against the current TIS interfaces and no longer depends on two parallel enums that only line up numerically.

Watchpoints must record the same registers as before:
- A classic PLC on a PLUS device still requests Accu1.
- On a non-PLUS device, an empty mask still falls back to the status-and-accumulator group.

The code builds masks in two places, and both declare a `TisServer.RegisterMask`. When starting a watch job, it starts from `RegGrp_None`. If `m_CodeBlock.PLC.IsClassicPLC`, it casts `PLInterface.PLDebug.RegisterMask.Accu1` through a byte into the server enum. When appending a watchpoint on a non-PLUS device, it converts the `PLInterface` `registerMask` into the server type the same way. If the result is `RegGrp_None`, it substitutes `Extern_AndStatusAndAcc`. Both paths then pass the mask to `AppendWatchPoint`. The TIS server types are moving to `Siemens.Welrator.PlcLanguages.PLInterface.PLDebug`, and the same swap is needed for `JobCut`, `Marks`, `MarkJobResultArgs`, `BroadcastConfiguration` and `TisCapabilities` elsewhere. So this file has to declare and compare against that enum instead, and `AppendWatchPoint` probably expects it now.

I write the full namespace rather than the shorter `PLInterface.PLDebug` prefix the file already uses in places. This file sits in `Siemens.Welrator.PlcLanguages.BlockLogic.PLDebug`, so a bare `PLDebug` would bind to the enclosing namespace. Some sibling files also have their own same-named types; `TisCapabilities` is one. Full qualification keeps every swapped type unambiguous and consistent across files.

I keep the byte casts and conditions as they are so the values stay identical. Source and target are now the same enum, so the cast is redundant. The comment about casting "between the two mask types" no longer describes anything real and needs a follow-up. I still need to check whether the enum has members above a byte's range, because the byte step would drop them. Any other file that still names `TisServer.RegisterMask` also needs the same treatment; one other file already casts a register value straight into the new enum.

A test should pin down three cases:
- A classic PLC on a PLUS device passes exactly Accu1 to `AppendWatchPoint`.
- On a non-PLUS device, an empty mask becomes `Extern_AndStatusAndAcc`.
- On a non-PLUS device, a non-empty mask passes through unchanged, including when Accu1 is added to it.